The sound button in the main menu does not silence the game. It flips the mute state and the SOUND/MUTE sprites, but the in-game effects still play after muting, such as the coin pickup, dash and power-up sounds. Muting should silence those effects, and turning sound back on should bring them back. The stored Sound setting should still be honoured on the next start. The menu tests should show this end to end: muted play makes no coin sound, and unmuted play makes exactly one.

Right now the scene setup gives the ClickManager its own AudioSource and hands it to `click.audioSource`. The AudioManager under the camera gets a separate AudioSource, and that one plays the dash, power-up and coin clips. The ClickManager's sound toggle and its start-up reading of the "Sound" pref mute only the ClickManager's source. That source is essentially the menu's, so the flag and sprites change while the game's effects carry on. The existing menu test even asserts the mute on `Get<AudioSource>("ClickManager")`, which pins the wrong object.

I could make ClickManager reach into the AudioManager and mute it as well, but that leaves two sources to keep in step. The simpler route is to have one source: the ClickManager's `audioSource` becomes the AudioSource on the AudioManager's game object, and the extra component on ClickManager goes away. The toggle logic itself should not need to change. Whatever else touches `click.audioSource` still needs a look, in case it assumes the source sits on the ClickManager object.

In the tests, the three mute assertions move to the "AudioManager" object. The start-up case still applies: with `Sound` set to 1 before the HomeBtnClickShop click, the source comes up muted, and one click unmutes it and writes 0. The new check plays for real. I toggle sound off, start from the main menu, tap, hit Coins, and assert nothing was recorded in the source's `played` list. I then toggle sound back on, hit Coins again, and assert that exactly one clip, named "coin", was played. That relies on a muted source probably not recording plays, which the harness should confirm. Separately, the console host now keeps its PlayerPrefs in a file across runs, so a muted setting persists there as on a device.